When a study with status 2 is downloaded from PACS, the query/retrieve is set up under a freshly generated id. It does not use the task id the surrounding code already has. Progress and results for that retrieval can't be matched back to the task that started it. The retrieval should run under that task's id.

Right now, inside the isDownload branch, the code makes a new local tGuid with Guid.NewGuid() and passes it to ImageBoxControl.SetQRParam when status is 2. The enclosing code already has a taskGuid. Anything else that tracks this download by taskGuid will probably never see the id the QR parameters were registered under. Callbacks, status lookups or cleanup keyed on the task would then miss the retrieval. The local GUID is used nowhere else in this branch, so it can go entirely.

The simplest fix is to pass taskGuid to SetQRParam and drop tGuid. Keeping both ids and mapping one to the other would add state for no benefit. The non-status-2 path and the studyUID formatting stay the same. I still need to confirm that taskGuid is set before this point, and that it is unique per download, so concurrent tasks don't collide. A test should check that SetQRParam receives the same id the task was created with.